When the team list in the workflow form is in read-only mode, pressing Backspace or Delete still removes the selected team members. The context menu and double-click already respect read-only mode. Keyboard clearing should respect it too, so a read-only form cannot be edited.

Right now OnTeamKeyDown acts on Keys.Back or Keys.Delete by looping over teamListView.SelectedItems and removing them. It never looks at readOnly. The ReadOnly property's summary even admits this: the context menu and double-click check read-only mode, but Backspace/Delete clearing does not. So a user can still delete entries on a form that should be locked. The simplest fix is to add !readOnly to the key condition in the handler. I prefer that over disabling or detaching the handler when ReadOnly is set, because the other two entry points already gate inside their handlers, and one rule is easier to follow.

The doc comment on ReadOnly needs to change to say keyboard clearing is checked as well. Other keys are unaffected. A test should set ReadOnly, select items, send Delete and Backspace, and assert the items remain. With ReadOnly false, the same keys should still remove the selection.